The group chart fragments and the individual (cow) chart fragments each keep their own copy of the same two helpers: one draws the grey threshold band between a low and a high series, and one converts a value to a point on the primary or secondary axis. In the group copy the band helper is also misspelled as CreateRangeAreaSerise. Any fix to one copy can be missed in the other. There should be a single implementation with one correctly spelled name. Both chart families should keep the band and axis conversion they draw today.

In this group chart fragment, CreateRangeAreaSerise builds a CustomRangeAreaSeries from ChartHelper.GetSFDataPointAsync(values1, values2, seriesName). It binds Date, High and Low, uses colour #9FA1A1 at alpha 0.4 with no stroke, and returns the series. The series is added to the chart only inside Chart.Post, and only when Chart and Chart.Series are not null. ChartFunctionWrapper wraps Chart.ValueToPoint and returns 0 when Chart is null. The cow chart fragment holds the same band body under the correct name CreateRangeAreaSeries, and the same ChartFunctionWrapper. That duplication is the whole problem, and the spelling drift shows the copies have already started to diverge.

I'll move both helpers into the shared chart code that both fragment types build on, next to the other series-creation methods and before the Clear Data region. The shared copy takes the correct name, and I'll delete both local copies. I'm not keeping an alias for the old misspelling, because it would carry the inconsistency forward. Instead I'll rename the callers. The group rumination and activity charts call it with STDRuminationLower and STDActivityLower. I'll also search for any other callers. Once the band helper leaves this file, the usings for Seldetro.Core.Models.Chart.Enums and Seldetro.Droid.CustomControls.Charts are probably no longer needed here, while the shared file needs CustomControls.Charts. I still have to confirm that both fragment types really inherit from that shared class, and that nothing else hides or overrides these names.

The behaviour should stay the same. The band is still added through Post and guarded against a null chart or series, and axis conversion still returns 0 when the chart is gone. A test should check three things. Group rumination and activity charts still draw the threshold band with the same colour and alpha. Cow charts are unaffected. ChartFunctionWrapper returns 0 once Chart is null.